The test harness still looks up the application under the old "001_RalveRen" directory. The app now lives at "RalveRen", so the harness cannot find the database schema or web.config and the integration tests break. Point the harness at the new location so the tests run again.

The harness starts the SqlServer stub with `dotnet`, from the `Top` working directory. It passes `--schema 001_RalveRen/db/schema.sql` as a relative path. The connection-string lookup also reads `001_RalveRen/src/web.config` through `Path.Combine(Db.Top, ...)`. Since the project directory is now `RalveRen`, both paths point at things that no longer exist. The stub then has no schema to load into the fresh temp database, and the config read throws. The fix is to drop the `001_` prefix in both places. The temp db naming, the port handling and the stub's own location under `stubs/SqlServer` stay as they are.

I could derive the project directory once and share it. But there are only two literals, and a plain rename keeps the change small. I should also grep for other references to `001_RalveRen`, such as scripts or other harness files, because they probably need the same update. A harness test should pin down that the stub starts with the schema applied and that the connection string comes out non-empty.